The diagnostics screens identify each list view in calls to Linkage, and in the values returned by GetLeadByGlacialListView, with bare integers such as 2 for zones on board, 3 for the zone expander and 7 for wireless sirens. Nobody can read which list a call targets without cross-checking the mapping, and a wrong number quietly links cells to the wrong list. The codes should be self-describing.

Today every Linkage call for a diagnostic list passes a magic first argument. In this file the on-board zones block passes 2 for the label cell (column 1) and for the resistance and voltage cells (columns 2 and 3). That 2 only means "glListViewZonesOnBoard" because GetLeadByGlacialListView happens to return 2 for that control. The same pattern repeats across the other screens, with 3 for the zone expander and 7 for sirens. The mapping lives only inside that one method, and one existing comment has to spell it out. I want named codes: LeadZonesOnBoard, LeadZonesOnZoneExpander, LeadWirelessSiren and the rest. GetLeadByGlacialListView returns them, and every Linkage caller passes them. Then both sides stay in agreement by construction.

This is a pure rename, so each name must keep its numeric value: 1 through 8, in the order the method assigns them today. The row and column arguments stay as they are, because they still have to match the sub-item Add order. I need to update every call site in every screen, or a leftover literal will silently keep working only by coincidence. A quick check is that the linked cells still refresh in the right list and row, on-board zones and expander zones alike.